When a kitchen project is imported, the status line reports how many sheet parts were loaded. It counts every incoming row, including rows that are skipped for a non-positive quantity or size. The message should give the number of parts that were actually added to the list, so users aren't misled.

The import loop walks the incoming `parts` and silently drops any row whose quantity or size is non-positive. Only the remaining rows are added to `Parts`. The status message is built from `parts.Count`, though, so it counts dropped rows as if they were loaded. If every row is invalid, the user still sees "Loaded N sheet part(s)…" and not "No sheet parts in kitchen project." I'll take `Parts.Count` before the loop and subtract it from `Parts.Count` after. That difference is the true number added, and it stays correct even if `Parts` already held rows beforehand.

I prefer the difference over a local counter inside the loop. A counter would have to be bumped next to every `Add`, and it could drift if the filtering changes later. The early return for no input is unchanged.

A test should feed a mix of valid and invalid rows and check the reported count. It should also feed only invalid rows and check that the "No sheet parts" message appears.